When the host sends S3F35, S6F13, S7F29, S14F19 or S14F21 to the equipment, the message dispatcher ignores it and no reply goes back. The host then waits for the secondary message or times out. The equipment should answer each of these messages so that those host scenarios complete.

Today the poll dispatcher switches on mmsg.function inside each stream block. The S3F35 and S14F19 cases exist but only break, and S6F13, S7F29 and S14F21 have no case at all. A primary message that expects a reply therefore gets none. The handlers belong in the existing per-stream proc classes, and the cases should call them the way the neighbouring cases already call s7f27_proc.s7f27 and the others. s6f13 sits in s6f11_proc next to s6f11. s14f19 and s14f21 both go in s14f19_proc, which was empty until now. s3f35_proc and s7f29_proc still need a look to confirm their entry points match the trid and ref mmsg signature.

On edge cases: s6f13 returns early when the W-bit is 0, so it should not reply to a message that asks for none. It otherwise replies with ACKC6 = 0. The S14 replies take their ack from formAckSet and build the error list through s3f35_proc.put_err_list. Tests should check that each of these five messages gets the matching secondary (F+1) back and that the ack value is the one set in the form.